Two problems in command handling. First, once an include loop in a command file is reported and refused, a later, legitimate include of that same file in the same run is wrongly refused too: the second `@a.cmd` in a top-level file does nothing. Second, `-size STD` is recognised only in upper case, so `-size std` fails instead of resetting to the device's standard size. Both should just work.

`CheckFile` scans the include stack `files` for the resolved full path. It marks a repeat, prints the stack, and sets `isValid` false, but it calls `files.Add(actual)` unconditionally. The caller's comment claims the pop below stays balanced with that push. That probably holds only on the success path, where the pop sits inside the `if (CheckFile(...))` branch. On a refused loop the pushed entry is never popped and stays on the stack. Any later include of that file then looks like recursion. The cleanest fix is to push only when `isValid` is true. The alternative, popping in the caller's failure branch as well, spreads the bookkeeping across two places. I also need to update the caller's comment and the XML summary to say the push happens only when no loop is found.

For the size option, `optArg.IsCSEQ("STD")` compares case-sensitively. Switching to `IsCIEQ` accepts any case and still stores 0. The comment needs the same update. Tests should cover two things. A top-level file that includes a looping `a.cmd` twice must run the directory command twice and still log the loop reference. `-size 1M -size std` must produce a standard-size TU58 image of 512*512 bytes.